After_Select in the XRGUI tree decides how to highlight a selected node by comparing against bare integers such as 204, 214–222 and 230–234. The same values also appear in other switches across the GUI. Nothing ties these numbers to the XRDB_CLS_ node-type constants they stand for, so the code is hard to read and can silently drift if a constant changes. The selection and highlight behaviour should be expressed in terms of the named node types and stay exactly as it is today.

Right now After_Select casts the node to XRGTreeNode and returns early for type 204. Types 230 through 234 are highlighted by their own name with the flag set to true. Types 214 through 222 are highlighted by the parent's name with false. Everything else is highlighted by its own name. These numbers are the literal values of XRDB_CLS_ constants. The icon switch elsewhere even carries a comment saying its cases must stay in step with those constants. I want the code to refer to the constants directly: XRDB_CLS_GenNode for the grouping node, XRDB_CLS_FactoryRefDes..XRDB_CLS_Failed4RefDes for the reference-designator range, and XRDB_CLS_MapSelectedLibPart..XRDB_CLS_MapSelUserObsLibPart for the manufacturer-part range. The doc comment and inline comments should then describe these as grouping node, reference designators and manufacturer parts, not as raw numbers.

Keeping the range comparisons with named endpoints is the least disruptive choice. The alternative of listing every type in a switch would risk changing which codes fall inside a range. The ranges only stay correct if the constants keep their current contiguous values, and that is worth a look when the constants are defined. The same substitution belongs in the other places that still use literals: the icon switch, IsValidForSelect and DisplayDetails. While I am in those files I will also fix the Tree_AfterColapse and ToExpend spellings. A test should confirm that a GenNode selection leaves mSelectedNode unchanged, that a RefDes node highlights itself with true, and that a mapped lib part highlights its parent with false.